When a text control outside a block in a custom report is given a list of chosen names, a name that contains a comma gets split into two separate values. Doubled apostrophes in quoted items are not turned back into one, so "O'Brien" fails to match. Names chosen for these filters should reach the query exactly as saved, including commas and apostrophes.

Today the unquoted-control branch splits filterValue on every comma, then trims spaces and quotes from each piece before adding it to param_values as @1..@n. That breaks a name like "Kumar, Sons …" into two parameters that match nothing. It also leaves a SQL-doubled apostrophe ('O''Brien') in the parameter instead of one apostrophe. I want to parse the list once, before the loop over pieces. If the trimmed value starts and ends with a quote, I take it as SQL-quoted items. I strip the outer quotes, split on quote-comma-quote with optional spaces between, and turn '' back into '. Otherwise I fall back to a plain comma split with trimming, so bare ids keep working. Empty items are still dropped, with DefaultIfEmpty keeping an empty list valid. The quoted-inside-text branch stays as it is.

The server test should then use a name containing a comma, "Kumar, Sons", next to the apostrophe name. It should check that a list of both, passed as quoted items, returns rows for each, and that each name alone and the empty choice still behave.